The game's test classes each carry their own copies of the same small helpers. One puts a vehicle into work mode after picking it, one starts a tutorial, one closes a task's start window, one opens a contract on the tablet. They also repeat the long `FindObjectsOfType(typeof(X))[0]` cast wherever a test needs the one screen or object of a type. The copies drift apart and make each test harder to read. The wanted outcome is one shared set of these helpers that all test classes use. The tests should behave as they do now, but read more briefly.

In this test class, `work` is a private static copy: it picks the vehicle, holds E for one frame and returns `WbVehicleManager.instance.currentVehicle`. The part tests have the same method word for word. The part tests also keep their own `tutorial` and `closeStartWindow`. The mission tests keep `openContract` as an internal static. Several tests here fetch a single screen or object with `(X)UnityEngine.Object.FindObjectsOfType(typeof(X))[0]`: the digging terrain, the options screen, the vehicle details screen and the confirm window. The test classes already import `Frames` statically, so moving these helpers into `Frames` as public statics lets every class call them unqualified.

I move `work` into `Frames` and delete the local copy. I also add a generic `find<T>()` that returns the first object of the type, or null. The current indexing throws an index-out-of-range error when nothing is found. With `find<T>()`, that case becomes a null reference at the next member access instead. Either way the test fails. I keep `find<T>()` limited to the "first of a type" case. The forklift loop over `WbUIVehicleVisualization` stays as it is, because it filters by sprite name and must see every entry.

The other classes change too. The part tests drop their local `work`, `tutorial` and `closeStartWindow`. The shared `tutorial` now also buys the vehicle, enters it and closes the start window. Callers therefore read the vehicle from `WbVehicleManager.instance.currentVehicle` rather than from `pick`. The mission tests lose `openContract` to `Frames`. No new tests are needed here: the existing excavator, options-volume and first-vehicle tests must pass unchanged, and that confirms the shared helpers behave like the local ones did.